Every call to BattleUiManager's fighting-spirit (man-power) add and charge helpers has to spell out a delay and a change type, even for the common case of no delay and a plain add. Callers should be able to write just the team and value (or value and next value) and get that ordinary behaviour.

Today PreserveChangeFightingSpirit takes a team key, a value, a delay in seconds and a Battle.CosmoChangeType. PreserveChargeFightingSpirit takes a value, a next value, two delays and a type. Both only start a coroutine on m_CtrlMain with those arguments. Because every parameter is required, a call site that just wants an immediate normal add has to pass 0f and CosmoChangeType.NORMAL_ADD by hand. I'm making the trailing parameters optional, with the delays defaulting to 0f and the type to NORMAL_ADD. I'm not adding overloads: defaults keep one signature per method and leave existing full-argument calls compiling unchanged. BattleUnit.SetOneShotMotion and PlayEffect get the same treatment elsewhere.

One edge is that in the charge method a caller can give _nextDelaySec without also giving _delaySec only by using a named argument, since the parameters are otherwise positional. That is acceptable. Existing callers that pass everything behave exactly as before. I also need to make sure NORMAL_ADD really is the intended plain-add value in CosmoChangeType. A test should check that a short call passes 0f delays and NORMAL_ADD through to m_CtrlMain.